When a PDF is opened, the version written in its header ("%PDF-1.x") is read and then thrown away. Only the catalog's Version entry stays available, and the two can differ. Saving, version upgrades and incremental updates therefore cannot tell what version the file itself declared. The document should remember its header version. For files read from a stream, that is the version in the header, or nothing when no header is found. For a newly created document, it is the version the new file starts with.

Today the cross-reference reader checks for the header marker and returns only whether it was found. It keeps no text after the marker. Each stream-based PdfFile constructor copies the root, the info dictionary and the security handler from that reader, but nothing version-related. The catalog's Version name is the only version the file object knows, and a PDF can override its header through that entry, so the header version is lost.

I'll have the reader capture the three characters after "%PDF-". I only do this when the marker is found and the buffer holds at least eight bytes from its position; otherwise the value stays null. Both stream-based constructors copy it into a field, and an internal read-only property exposes it. The new-document constructor has no header to read. There I derive the value from the catalog version it has just set, dropping the first character of the stored value, so a fresh file agrees with what WriteHeader will probably emit. Recomputing the value from the catalog every time would be wrong, because later edits to Version must not change what the original header said. Three characters fits "1.x" and "2.0" but nothing longer, which is acceptable for now.

Alongside this, the page methods are getting clearer names elsewhere: LoadAnnotations, ConvertWidgetsToFields and LoadOptionalContentGroups. I need to update the page-import call sites and keep their order, so annotations still load before link destinations are converted.

Tests should pin down three cases. A file with a 1.4 header and a 1.7 catalog Version reports "1.4". A stream with no header reports null. A new document reports its initial catalog version.